Adding a server in the add-server form has several problems. A password or user name containing characters such as a semicolon or equals sign breaks the test connection. For PostgreSQL, the test connection ignores the database typed into the form, so a login without its own database fails even when the chosen database would work. The password is written to the local Servers table as plain text; it should be kept protected for the current Windows user. Finally, the form's theme styling never reaches the buttons that sit inside its panel.

When the user confirms the add-server dialog, the form builds a connection string for the chosen engine by interpolating the text boxes straight into a string. SQL Server gets Server, User ID, Password and Trusted_Connection=False, with the port appended after a comma unless it is empty or 1433. MySQL gets Server, Port, Uid and Pwd, and PostgreSQL gets Host, Port, Username and Password. It opens the connection and, if that succeeds, inserts a row into the SQLite Servers table with name, username, password, engine type and the port value. The password goes into that row exactly as typed.

Interpolation is the root of the connection failures. Any value containing a semicolon, an equals sign or a quote changes how the driver splits the string, so a valid password can be rejected or cut short. Each driver already ships a connection string builder that quotes values correctly: SqlConnectionStringBuilder, MySqlConnectionStringBuilder and Npgsql's NpgsqlConnectionStringBuilder. I'll set the same keys through their indexers and take ConnectionString, which keeps the key names that are there today. For SQL Server the comma-port form stays as the Server value. For PostgreSQL I also pass textBox_database.Text as Database. Without it, Npgsql probably falls back to a database named after the user, and a login with no database of its own cannot connect even though the saved row names a real one.

For the stored password I'll use DPAPI, ProtectedData.Protect with DataProtectionScope.CurrentUser and no extra entropy, over the UTF-8 bytes, and store the result as Base64 so it still fits the existing text column. I'm not adding a key of my own. DPAPI ties the value to this Windows user, which fits a desktop tool that reads its own local file. The trade-off is that the file no longer carries a usable password to another user or machine. Every place that reads Password back to open a monitoring connection must now unprotect it, and that still needs a look. Rows saved before this change are plain text and will fail to unprotect, so the reader probably needs a fallback or a migration.

The theme loop walks this.Controls. The buttons probably live inside panel1, so the Button branch never matches them. I'll walk panel1.Controls instead, and make the same fix in the sibling form that has the identical loop. While I'm in that sibling form, I'll also close dbConnection after its settings write instead of leaving it open.

The tests should confirm that after a successful add, the stored Password is not equal to the configured password and that unprotecting its Base64 with CurrentUser scope gives back exactly that password. The wrong-password-first flow should still leave no row. For PostgreSQL, the test should use a login that has no database of its own, so success proves the connection went to the database chosen in the form. The saved port value should still carry the database part.